The certificate-properties helper still calls its dialog settings variable "struct1", which says nothing about what it holds. This is part of a wider readability cleanup in the management console's REST API code. The local should get a name that describes it. Behavior of the certificate dialog must not change.

ShowProperties builds a CRYPTUI_VIEWCERTIFICATE_STRUCT into a local named struct1. It sets dwSize from Marshal.SizeOf of that same local, points pCertContext at cert.Handle, sets the title "Certificate Info" and start page 0, then passes the local by ref to CryptUIDlgViewCertificate. The name struct1 is only a placeholder. It hides the fact that this value is the view request handed to the dialog. I'm renaming it to viewInfo, which fits its role. I'm not reworking the method into an initializer, because dwSize depends on the instance being sized, and the existing comments about dwSize and keeping cert alive are tied to each assignment.

This is a rename only. Every use moves together: the SizeOf argument, the four field writes, and the ref argument. The struct layout, the P/Invoke signature and the error path using Marshal.GetLastWin32Error stay as they are. There is no new behavior to test beyond confirming that it compiles and the dialog still opens.